The test helper that drives WinForms dialogs behaves differently from the real app, and this makes tests hang or misbehave. Code in the forms that awaits work does not resume on the UI thread the way it does under Application.Run. An unhandled exception on the UI thread pops up a blocking error dialog. A modal form that no test expected is left open and stalls the run. Instead, all three should be handled quietly: awaited work continues on the test's UI thread while messages are pumped, and UI exceptions and unexpected dialogs end up in the recorded messages, so a test fails visibly instead of hanging.

Today `Ui` starts a 30 ms timer that answers message boxes and hands each new modal form to the `dialog` callback through `BeginInvoke`, but only when a callback was given. If `dialog` is null, a modal form is ignored and waits for input that never comes. Nothing installs a synchronization context, so the test thread probably has none, or the runner's own. Continuations after `await` in form code then run on a pool thread rather than returning to this thread when messages are pumped. Nothing subscribes to `Application.ThreadException` either, so an exception in a handler probably shows WinForms' standard error dialog and blocks the run.

I'll install a `WindowsFormsSynchronizationContext` in the constructor and remember the previous context in a field, so that `Dispose` can restore it and tests that follow don't inherit it. I'll subscribe to `Application.ThreadException` with a handler that adds "Galat: " plus the exception message to `Messages`, and unsubscribe in `Dispose`. For modal forms I'll drop the `dialog != null` condition. The callback still runs inside the dialog's own loop via `BeginInvoke`, because calling it from inside the tick would stop the timer from answering message boxes that the dialog itself opens. If the callback is null or returns false, I record "Tak terduga: " plus the form's type name and close the form, unless it is already disposed. Closing it is better than throwing, since a throw would only come back as another ThreadException and the dialog would stay open.

Tests should check three things: a handler that throws leaves a "Galat:" entry instead of blocking; an unexpected modal form is closed and its type name is recorded; and after `Dispose` the previous synchronization context is back in place. Alongside this, another test's date range moves to different dates, probably so its journal cleanup doesn't clash with other tests' data.